The game's update, draw and collision code is cluttered with explicit casts that change nothing: sound-effect volumes are written as a float cast of the option volume times 0.1F, sprite positions cast the animation offset to float, and target checks cast the enemy numbers to int. There are also local elapsed-time variables that are computed but never read. This noise makes the code harder to read and produces analyzer warnings. I want it cleaned up so that the code reads naturally and builds without these warnings. The game's behaviour, including sound volumes, must stay exactly the same.

In this file every sound effect is triggered the same way: se_teki_shoot, se_shoot, se_shoot_b, se_enter and se_jump each get Play((float)option_vol * 0.1F, 0, 0). Most of these calls are se_enter inside the tutorial blocks, which fire when tuto matches a step and tuto_time is 1000. In those blocks tuto_time is then set to 9999. The volume expression is copied into every branch, and each copy carries a cast that adds nothing.

The cast is redundant because of how C# picks the type of a product. option_vol must be an integral type or already a float. If it were a double, the uncast form would give a double and Play would not accept it, so the compiler would stop me. For an int, multiplying by a float literal already converts the int to float before the multiply. Writing the cast by hand runs the same conversion at the same point. The value passed to Play is therefore bit-for-bit the same with or without the cast. I also change the suffix from 0.1F to 0.1f. Both spell the same single-precision literal, and the lower-case form matches the rest of the code, such as the 0.2f and 0.002f movement and turn factors.

One option would be to pull the volume into a shared helper or a cached field, since the expression appears in so many places. That would change where the volume is read. option_vol can change in the options screen, so I would need to confirm when any cached value is refreshed. That is more risk than a readability cleanup should carry. Dropping the cast in place keeps every call reading the current option_vol at the moment it plays, just as now. The tutorial gating, the yazirushi_open resets and the movement code stay untouched.

The same sweep reaches other files. In HandleInput and in Draw, an elapsedTime local is computed from gameTime and never read, so both go. In the menu and key-config drawing, the sprite positions cast d1 to float before scaling it, and one position casts the literal 350. Vector2 takes floats and the other operands already force float arithmetic, so those casts go too. In the hit checks, teki_no[j] is compared with clear_target.teki_no1 and teki_no2 through an int cast. That cast does nothing if those fields are already int, so I still need to check their declared types. If either is a wider or floating type, removing the cast would change the comparison, and I would leave it in.

The edge case to watch is the type of option_vol itself. I think it is an int volume step, which would explain the scaling by 0.1. The build is the real check: if it compiles with no new overload errors and no narrowing warnings, the arithmetic is unchanged. Nothing else in the file needs to change with this.

For testing there is no new behaviour to assert, so the goal is to pin down equivalence. One check would compute the volume both ways across the valid option_vol range and show they are equal. Sound playback is hard to unit test, so a manual pass also makes sense. That pass would fire, jump and step through a few tutorial stages at a couple of volume settings and listen for the same loudness. It would also check that the menu cursors bob and line up as before, and that destroying a clear target still adds the 500 points.